The goods-in detail report form is hard to maintain. Its fields and controls carry meaningless names such as A7fCdeZmdQy, GyYCvqMMwhs, cRhCdkPGQG4 and aLjCvVqGIdC. Nobody can tell which one is the grid view, the loaded flag, the in/out type checklist or a given filter box without tracing each back to where it is set up. Even the comments cite these names. Please give them names that say what they are, across every part of the form, with no change to how filtering, loading or refreshing behaves.

The filter code in this part of the form is simple, but the names hide it. For the in/out type column, the method reads the checklist's EditValue as a string. If that string is null or empty, it clears the filter on the InOutTypeId column and returns. Otherwise it splits the string on commas, probably compares the result against cCount (the number of InOutType values), and then either clears the filter or sets a ColumnFilterInfo built as "[InOutTypeId] in ({0})" with the raw checked string. Each EditValueChanged handler first returns early while the loaded flag is false. Then it calls ZalneNex.Dev.DevGrid.SetFilterInfo with the grid view, the editor, a field name and an array of column names. The full-name handler is the only one that passes two columns, GoodsFullName and UserName.

The logic is fine; the identifiers are the problem. A7fCdeZmdQy is the "window finished loading" flag. Its meaning shows only in a Chinese comment on its declaration and in how the Load handler, the date-range handler and the filter handlers use it. GyYCvqMMwhs is the view passed to InitGrid and to every SetFilterInfo call. cRhCdkPGQG4 is the checklist the Load handler fills from InOutType. Reading any handler means translating each name in my head, and the comment "returns without merging while A7fCdeZmdQy is false" adds to the confusion.

I'll rename by role. The flag becomes m_bLoaded, in the style of its siblings m_bSourceJustBound, m_queryType and m_queryArgs. The grid becomes gridView and the checklist cboInOutType. The combo that feeds the InOutTypeId filter becomes cboType. The one filled by InitComboSupplier becomes cboSupplier. The GoodsClass combo becomes cboCategory, although it is initialised through InitOperatorComboInfo, and I should check that this mismatch isn't something worth noting separately. The text boxes become txtGoodsName, txtGoodsNo, txtFullName and txtPrice. I considered keeping the old fields and adding readable properties over them, but that leaves two names for everything. Renaming in place, across all partial files, is cleaner and compiles to the same behaviour.

Because this is a partial class, the rename has to reach every file that touches these members. That includes the Load handler and its DobleClickClear list, the date-range handler that flips m_bLoaded off and restores it, the column-config call that takes the context menu, and probably the designer file that declares the controls and wires the events. I'll leave the handler names alone, even misleading ones like wLueSupply_EditValueChanged and wLueCustomer_EditValueChanged. Renaming them would mean touching event wiring and is a separate job. Column key strings such as "InOutTypeId", "OrgId" and "GoodsCode" must not change, since they match the data source. Comments that cite the flag by name need to follow the rename.

The edge cases are mainly about keeping the rename complete and correct. A missed reference in the designer file would break the build, which is good because it is loud. A control swapped by mistake, for example cboSupplier pointing at the category combo, would still compile and silently filter the wrong column. So I will check every new name against the field name it is paired with in SetFilterInfo.

Since this rename must not change behaviour, tests should pin down the current behaviour. An empty or non-string checklist value clears the InOutTypeId filter. A checked value like "1,4" yields the criteria "[InOutTypeId] in (1,4)". Each handler does nothing before the form sets m_bLoaded, and filters its own column afterwards. The full-name box filters both GoodsFullName and UserName. A quick manual pass also makes sense: change each filter box and the date range on the running form, and confirm the grid responds as it did before.